Prt_Nivo row types are compared against bare numbers, with 1 meaning a level (nivo) and 2 meaning an item (postavka). This happens across views, import, sync and drag-and-drop. Readers have to guess the meaning, and a typo slips by unnoticed. Every type check should use a named level/item value instead, with behaviour unchanged.

In this view's delete path, the code removes deleted rows from the view model. When tmp is 1, it takes rows from BrisiNivo whose IDS_NivoTip equals 1 and removes them from PrtNivo. Otherwise it takes rows with IDS_NivoTip equal to 2 and removes them from PrtNivoDet. The literals carry the whole meaning, and the same 1/2 convention is repeated in the import, the SQLite queries, the drag-and-drop guards and the copy logic. I am replacing each literal with a cast of the NivoTip member in DataAccess: Nivo for 1, Postavka for 2. That keeps the int column and the existing comparisons. Changing IDS_NivoTip itself to an enum type would reach into the SQLite mapping and serialization, so I am leaving the column alone.

Behaviour must not change, so Nivo has to be exactly 1 and Postavka exactly 2. The SQLite Where expression that casts the enum inside the lambda probably still translates, but it needs a look. A test should check both enum values, and that deleting rows of each type still removes them from the correct collection.